When a rate has no levies linked to the customer or agent, the code falls back to the client's default levies. In that fallback, levies that are meant to be added onto another levy's base are not treated that way. The base link is never loaded. Default levies should behave the same as customer or agent levies here, so charges come out right.

The first levy query runs for the customer or agent links. When it returns no records, the code builds a second RateLevyQuery with a RateLevyRateQuery left-joined on IdRateLevy. This second query keeps the same date, active-status and rate-type filters. It adds IdClient and RateLevyIsDefault == true, and selects the id, name, logic filter, rate, rate type and levy type. It does not select AddToBaseIdRateLevey, and the comment openly says that column is not loaded on this path. Any later code that reads AddToBaseIdRateLevey from the fallback rows therefore probably sees it empty, so stacked default levies are probably computed against the wrong base.

The narrowest fix is to add query.AddToBaseIdRateLevey to the fallback Select and remove the outdated sentence from the comment. That keeps both paths returning the same columns, which is better than special-casing the fallback downstream. I should confirm the primary query already selects this column, and check how the consumer handles a null value. A test should set up a client with only default levies, where one levy adds onto another, and assert the resulting charge.